An enemy that transforms, either on a timer or when its hp drops below a threshold, queues a new delayed transform on every update while the condition holds, and only the last one can be cancelled. If it is killed in the meantime, the earlier ones still fire and transform a dead or pooled enemy. A killed transformer should never transform afterwards.

Today delayTransform builds a fresh TimerEventData and registers it with TimerEvent on each call. Once timer passes transformEvery it stays past it, and the hp check keeps holding too, so every update adds another pending timer. Only the most recent one is stored in timerData, which is what HandleEonRemove can cancel. The older timers therefore outlive the enemy's removal and call Transform on it later. The fix is to queue a timer only when timerData is null, so there is at most one pending transform and cancellation covers it. effectData.animationName is still set on every call, so the animation keeps playing.

I considered cancelling the previous timer before queuing a new one. That would restart the delay on every update, so the transform would never complete. The guard is simpler. I still need to check that timerData goes back to null once Transform runs or the enemy is removed, because a pooled reuse must be able to transform again. A test should give a transformer enough damage to trigger it, kill it within the animation delay, and assert that nothing transforms.